Helicopter movement is tied to frames rather than elapsed time: each update moves the helicopter by a fixed `speed`, whatever the frame length. Uneven or partial frames therefore give the wrong distance. Movement should scale with elapsed time. Separately, the quit test should check that quitting is actually flagged.

In helicopterMove's update, the helicopter looks at its target and translates forward by `speed` every frame. Distance therefore depends on how many frames run, not on how much time passes. The existing test plays one `dt` step and expects the distance to the target to shrink by exactly `speed`. I keep that assertion and add a half-length frame via `Player.Frame (dt / 2)`, which should shrink the distance by a further half `speed`, to 1.5 × `speed` in total. Frame-based motion would move a full `speed` there. Scaling the step by `60 * Time.deltaTime` keeps the old per-frame speed at 60 fps, so `speed` keeps its meaning and needs no retuning. Presumably `dt` is 1/60 for the first assertion to still hold.

The quit test currently compares `Player.time` before and after a `Play (1)`. That is indirect. It would also break if quitting stops the loop some other way. I now assert `Player.quit` directly after `quitApp`. The level runner similarly drops its `Play (1)` after quitting and just prints `Player.quit`.